The two private Log overloads in the SPGenericIO code name their text parameter "st", and the XML doc comment just says "The st.", which tells a reader nothing. The parameter should get a descriptive name with matching documentation, so the logging helpers are easier to read and maintain. Behaviour must stay exactly the same.

There are two private Log methods. The first takes a nullable ConsoleColor, a string called st, and the newLine and indent flags. It returns early if this.Output is null; otherwise it writes st with Output.WriteLine when newLine is true and with Output.Write when it is false. The second overload takes st, newLine and indent and passes them on with a null color. The name "st" is unclear, and the doc comment only repeats it. The string is the text being logged, so "message" is the obvious name, and I'll update each param tag to "The message."

This is a rename only. Because both methods are private, the only callers live in this class. I need to check that none of them pass the argument by name, "st:"; the C# compiler would catch any that do. The optional flags and their defaults stay the same, so overload resolution does not change. I also have to update every use of st inside the body of the colored overload, including any use in the part between the null check and the writes. No new test is needed; the existing behaviour just has to build and run unchanged.